In Level 1.1, the first chicken stands so close to the start that it walks up and hits the hero while he is still waiting on the opening comic, with his inputs disabled. A player who takes time to read the story loses life before playing. The first chicken of "Enemies1" should sit out of its reach of the start, so that a hero who waits there stays at full life. The hero tests for Level 1.1 that fight that chicken (punches, shots, the power blow, upgraded guns) must still meet it at the same distances they check today.

In this test file, `Spawn` sets the given PlayerPrefs, loads "Level 1.1", runs 0.6 seconds and picks up "Player (Clone)" with its `PlayerInputs` and animator. The fight tests then step with `StepUntil` until the first chicken's x drops below 2, 3 or 4, depending on the weapon. After that they press Fire1 or Fire2 and check the clip or frame. All of this depends on the chicken seeing the hero from where he spawns and coming to him. The level builder currently puts that chicken at the room's x plus 1, and that is the cause of the bug: it is within its reach of the start, so it also comes for a hero who is only reading the comic.

The fix in the level moves the first chicken to x plus 4, out of its reach (8) of the start. The comic test can then run 20 seconds and check that `actualPL` is still 10. Once that is done, a hero spawned at the start no longer draws the chicken, and every fight test here would wait forever. I could walk him in with held arrow keys, the way the campaign helper's `PunchFirstChicken` does. But these tests check exact animation clips and frames right after a button press, and walking first would bring running state and timing into those checks. So in `Spawn` I move "PuntoInicio" to (3, 1, 0) before `Engine.Run`. That is the same as starting from a checkpoint three units on. It probably has to happen before the run, because the player is most likely spawned at that point during the run. The player tests' `Spawn` gets the start position as an optional argument.

Since the chicken and the hero have both moved by 3, each `StepUntil` threshold moves by 3 as well: 2 becomes 5, 3 becomes 6, 4 becomes 7. This keeps every gap between hero and chicken at fire time as it is, so the frame asserts (4 and 11), the blast scale and the power-click branch keep their current values. The carrot-power test runs 1.5 seconds before it waits. I should check that the chicken has not already passed 5 by then. If it has, `StepUntil` returns at once and the test still holds.

The tests should pin down three things. A hero waiting at the start is never touched. A hero started three on still meets the first chicken. And each weapon's result at that meeting does not change.